Several view classes misspell the list-view refresh flag as "Refrashing" in both the backing field and the public property. A search view's class name is also garbled. These typos make the code harder to read and search. The names should be spelled correctly, and the app should behave exactly as it does now.

In BPView, the field isLVRefrashing and the property IsLVRefrashing are misspelled. The refresh handler sets the flag to true, calls ReNewNewsAsync(true), waits RefreshDuration seconds, and then clears it. The same misspelled pair appears in Branchs, MarketGoods and several other views. One view class is also called SeearxchNews. I will rename everything to IsLVRefreshing / isLVRefreshing, and the class to SearchNews. The logic inside the handlers stays the same.

A find-and-replace limited to BPView is not enough. IsLVRefrashing is public, so XAML bindings probably reference it as a string, and the compiler will not catch a stale binding. I need to search the XAML files and change those references too. The SearchNews rename also affects its XAML x:Class, the file name and every place that constructs it. After the change, a build should succeed with no occurrences of "Refrashing" or "Seearxch" left. A manual pull-to-refresh should show the same behaviour as before.